The data viewer's types now live in their own namespace instead of being nested in a class, so the mark-analysis code no longer builds against them. It needs to build again, and new analyses should be able to average a region's colour without stating a gamma choice.

This file pulls in the viewer's types with a static import of the VSA.ScratchDataViewer class. The viewer is becoming a plain namespace, ScratchDataViewer, holding forms such as ScratchProperties, SDVAbout and LookupMean, and probably ScratchData too. A static import cannot name a namespace, so I switch to an ordinary using directive. That is less churn than qualifying every viewer type by hand. The directive sits outside namespace VSA, so it resolves from the global namespace. Whether a leftover VSA.ScratchDataViewer class could still clash inside VSA still needs a look.

AverageRegionColor takes a gammaScale flag that every caller has to pass. The new scratch analysis probably wants only the plain mean, so I give gammaScale a default of false. Callers that pass the flag behave exactly as before. A test should pin down that omitting the argument gives the same result as passing false, in both textured and non-textured mode, and that the project builds with the new using directive.